Printing sometimes misbehaves. When only one kind of print data is set up, a wrong print file name is not rejected with the "출력물 파일명이 정확하지 않습니다" message. Merging several source tables into one result can also fail when the primary key is set. Both paths should work reliably.

The file-name check only throws when both `_NoSheetData` and `_SheetData` are non-null and neither contains `PrintFile`. If one dictionary is null, which the earlier check allows, an unknown name passes through and fails later in a less clear way. I want the check to read "not found in whichever dictionaries exist": treat a null dictionary as not containing the name, and require that neither holds it. The earlier guard still rejects the case where both are null.

In the merge loop, `dt_return.PrimaryKey` is assigned `adc_arr`. That is probably the key columns taken from a source table. A DataTable rejects key columns that belong to another table. So I map each column to `dt_return.Columns[dc.ColumnName]`. This only works if those columns already exist in `dt_return` at that point, which the code just before it appears to ensure, but I still need to confirm that. Tests should cover an unknown file name with only one dictionary set, and a merge of two or more tables that share key columns.